Several test classes each carry their own private copy of a helper that taps an input button and then runs frames, and the copies differ in how many frames they run after release. I want a single shared helper so input handling in tests stays consistent and is maintained in one place.

In this file, Press sets the button down, runs one frame, releases it, and runs one more frame. The same body is copied into several other test classes, while WeaponTests3 takes a frame count and another class uses a Tap with a default wait of 30 frames. I plan to put one Press(button, frames) in StartTests, with the frame count defaulting to 30 as Tap did, and bring it in everywhere with using static Game.Tests.StartTests.

Because the shared default differs from this file's old one-frame wait, every call here must pass 1 explicitly so the assertions run at the same frame as before. The "Interact" press before the SecretsFoundThisLevel check is one of those calls. The Tap callers can keep calling without a count and still get 30. Each class has to drop its local copy, because a method of the same name in the class would hide the imported one and the call would keep binding to the local copy. The existing tests passing unchanged is the check that the timing is preserved.